Opening the move/transfer edit page starts a background thread that computes the item stock balance. That thread reads Session and the page controls after the request may already have ended. An exception thrown there, for example when the transfer being edited has been deleted meanwhile, is unhandled on a bare thread, so it can bring down the whole site rather than just that page. The stock figures also are not ready when the page returns, so tests have to poll for them. The balance should be available as soon as the page is loaded. A failure while computing it should fail only that request.

Today item_qty_thread wraps update_item_qty in a ThreadStart, starts a new Thread and returns at once. The request finishes while update_item_qty may still be running and reading Session and controls that belong to a request that is over. When it throws, nothing catches the exception. On a plain thread an unhandled exception terminates the worker process, so one stale edit takes the whole site down. The current test only passes because it polls ProcessRequest_qty in a loop with Task.Delay(100), up to 50 times, until "7" or "10" appears. That loop shows the balance is eventually consistent rather than ready when the page loads.

The simplest fix that keeps the existing structure is to Join the thread before returning. I would also run update_item_qty inside a lambda that catches any exception into a local. After the Join, I rethrow that exception with ExceptionDispatchInfo.Capture(error).Throw() so the original stack is kept and the failure surfaces as an ordinary request error. I considered calling update_item_qty directly and dropping the thread. Keeping the thread and joining is a smaller change that keeps whatever the thread setup provides, so I'll do that. Swallowing the exception silently would hide real failures, so I rethrow it on the request thread instead.

Edge case: the transfer was opened for edit from report_move.aspx, then deleted from bill_transactions and bills before add_move.aspx is requested. Its header is gone, so there is no branch for the stock lookup and the computation probably throws. That page is now allowed to fail. The site must keep serving afterwards.

Tests: in the existing transfer test I replace both polling loops with a single direct assertion on ProcessRequest_qty, expecting "0","7","7" and then "0","10","10" after re-opening the move for edit. This pins down that the balance is ready once the page is loaded. I add a new test that creates a transfer, opens it for edit, and deletes its rows with Site.Sql. It then gets add_move.aspx and tolerates an XunitException from that request, and finally opens report_move.aspx again. That last Open succeeding is the real assertion: the site survived.